Users who aren't given a live-chat link (account "cody", for example) get a help screen under the Account tab whose first row isn't a way to read help content. The first row should be a "Help and FAQ" entry, and it should open the app's help and support page in the in-app secure browser. That way these users always have a working path to self-service help.

Right now the support menu depends on what the server returns for the user. When no chat link comes back, the first item in SupportViewModel.Items isn't an FAQ entry that opens the help page, so these users lose the most useful row. I want SupportViewModel to build its item list so that the first item is always "Help and FAQ" when live chat is absent. Its ActionCommand should open the server's pages/help path through the secure-browser service, the same way other external pages are opened, and not a system browser. The row texts and how the URL is composed probably need checking in the view model and in any resource strings. The base URL must come from the configured server so it follows whatever host the tests run against.

To pin this down, I'll add a test that reuses AccountTests.LogInAnnAsync with "cody". It waits until the ShellViewModel appears, switches to tab 5, and waits for the menu items to load. Then it runs row 2's SupportMenuItem.ActionCommand and waits for SupportViewModel. It asserts that item 0's text is "Help and FAQ". Finally it executes that command and checks that the console output logs "(browser)" followed by the first server URL and /pages/help. The test uses polling loops because navigation is async, and it stops the server in a finally block.